Every method, property getter and constructor on ChartFileMap, and every method on ChartMapConvert, carries a NoInlining attribute, and each file imports System.Runtime.CompilerServices only for that. No comment says why. The attributes stop the JIT from inlining small helpers such as the features getter, the ascii helper and the ComparisonName2 sort comparer. They also clutter a parser that is hard enough to read. I want these classes to be plain C# again, with the JIT free to optimise them normally. Parsing and SENC output must behave exactly as before.

Today ChartFileMap puts MethodImpl(MethodImplOptions.NoInlining) on almost every member. That covers the property getters (features, AreaRectanle, and the getter that builds the combined vector list), the constructor, FillDataValue, and the field readers from ReadDSPM through CATD. It also covers the ascii helper, FillPointerValue, both FindVectorIndex overloads, FindFeatureIndex, WriteRelationList, ComparisonName2 and FindFeature. ChartMapConvert does the same on both ConvertToWGS84 overloads, ConvertToSENC, ConverToSENC, WriteSENC, StrSizeLim16 and ConvertPointToWGS84. Nothing in either class reflects on stack frames or uses caller information. Nothing documents a need for these methods to stay as separate frames, and the usage is too uniform to be deliberate. It is noise, and it costs performance.

The cost is real in a few spots. ComparisonName2 is the delegate passed to List.Sort in WriteRelationList. The delegate call will probably not be inlined anyway, but marking it NoInlining signals intent that nobody has. Trivial members are worse: the features getter only returns FeatureList, and ascii is a single Encoding.ASCII.GetString call. Both are forced into real calls wherever they are used inside the class. The field readers run once per record field during parsing, so they matter less. Still, nothing justifies the attribute on them.

The fix is simply to drop every one of these attributes. Once nothing else in a file uses System.Runtime.CompilerServices, I also remove that using directive. I considered keeping the attribute on the large methods, such as WriteSENC or FillPointerValue, where the JIT would not inline anyway. But keeping it on some members and not others would imply a reason that does not exist, and on large bodies it has no effect either way. Removing it everywhere is the honest state. I am not touching any method body, signature or comment.

The existing doc comments record real ordering constraints, and those are semantic, not tied to inlining. DSPM's COMF and SOMF must be read before any SG2D or SG3D coordinate. FillPointerValue must run after every field is read. FindFeatureIndex offsets depend on the connected, isolated, edge, face order of the combined list. Inlining cannot change any of that, because the JIT preserves observable order. The one caveat is any code outside these classes that relies on stack depth or frame names. Examples would be a logger calling GetCallingAssembly, or a StackTrace inspection pointing at these methods. That still needs a look across the project before I call this purely cosmetic. I should also check whether other classes in the S57FileDataBase namespace carry the same pattern, so the cleanup is consistent.

Nothing else has to change. The public API, overloads and the misspelled names AreaRectanle and ConverToSENC stay exactly as they are. Renaming them would break callers, and that is a separate task.

For testing, what matters is that behaviour is identical, so I would pin outputs. Parse a known S-57 cell and compare the resulting FeatureList, the combined vector list order and AreaRectanle against values captured before the edit. Run ConvertToWGS84 with fixed seven-parameter inputs and compare the coordinates. Write SENC through ConverToSENC to a memory stream and compare the bytes with a stored baseline. Run it in a Release build, since that is where inlining actually happens.